Some code needs to read an item's plain damage and armour, without that piece's own rolled affixes (and quality bonuses) added on. Today every read of a piece's damage or armour goes through the affix scaling, so the base values can't be had. A way is needed to read the bare item, and it has to work when such reads are nested inside one another.

Right now the damage postfix skips only pieces whose total damage is zero or less. Otherwise it reads the entry with ItemAffixes.Read and scales by ItemAffixes.Factor for Stat.DamagePct. The armour postfix scales any positive result through ItemAffixes.Apply with Stat.ArmorPct. Nothing lets a caller ask for the unscaled value, so anything that compares against the base, or builds on it, ends up counting the piece's affixes twice. I'm adding a public static counter, Bare, on the affix holder. Both postfixes return early while it is nonzero. I'm using a counter and not a bool so that holds can nest. An inner caller that releases its hold does not switch scaling back on while an outer hold is still active.

The gate sits before any other check, so zero-damage and zero-armour pieces behave as they do now. The quality part of the summary is only a claim about what callers expect. The postfixes shown here don't touch quality, so I still need to check how quality bonuses are kept out. Callers must increment and decrement the counter in try/finally so that a throw can't leave scaling off. I also need to look at whether any other affix postfix in this file should respect the counter. Tests should show that with Bare greater than zero the damage and armour match the unscaled values. They should show nested holds only restore scaling once the count is back to zero, and that normal reads are unchanged when Bare is zero.